The index reader cannot yet turn an entry number into a location in the data file. It does not take the entry sizes, block size and index size from the header at the start of the index. It also cannot report where entry N's data starts or how long it is, for either the primary or the secondary part of the index. Lookups that go through the index therefore cannot work. What is wanted: once an index is loaded, its header settings are known, and asking for entry N returns its data offset and size for any supported entry width (8, 12 or 16 bits).

Today the reader has one helper that maps an entry number to a block. It takes Index / IndexEntriesPerBlock + 1 as the block number, multiplies it by IndexBlockSize, and hands back the slot within that block as Index % IndexEntriesPerBlock. The + 1 probably skips the header, which sits at the start of the index. Nothing fills in IndexBlockSize, the entry sizes, the token type or IndexSize from that header, so the block helper has nothing real to multiply by. The public entry points such as IndexOffsetPrimary have no way to resolve an offset.

I will read the header by pinning the index bytes and reading them as TIndexHeaderRecord. The multi-byte fields go through Common.ToInt32, the same way other readers decode their stored integers. For the lookup, a block holds a 32-bit base offset followed by packed per-entry sizes, and the secondary part repeats that layout right after the primary. So the data offset is the part's base plus the sum of the sizes of the entries before the slot. I want one private routine that takes the entry width and the width of the part before it, rather than two near-copies for primary and secondary. The secondary part starts IndexBit32Size plus EntryOffset * IndexEntriesPerBlock / BitsPerByte bytes into the block. Summing the packed sizes is delegated by width to SumIndex08, SumIndex12 or SumIndex16, and I still need to confirm those helpers do what this assumes. Any width other than 8 or 12 falls to the 16-bit path. A secondary size of 0 means there is no secondary part, so callers must not ask for it. The public primary and secondary methods should delegate to this routine.

Tests should pin down a few cases. Slot 0 should return exactly the block's base offset and the first entry's size. The last slot of a block should return the right result, and so should the first entry of the next block. The 12-bit packing needs its own check. The secondary lookup must land after the primary entries of the same block.